The two password helpers, DeScriptPass and EnScriptPass, carry clutter: an unused random generator and needless writes to strPass just before each return. This makes them harder to read and trips unused-variable warnings. They should return their results directly, with unchanged output.

In DeScriptPass, each branch first stores its result in strPass and then returns strPass. One branch stores the trimmed shifted string and the other an empty string. In EnScriptPass, a Random is created but never used. At the end, the method overwrites its own strPass parameter with the quote-replaced string and returns that parameter. Writing to a by-value parameter has no effect outside the method, so returning the expression directly gives the caller the same string. Likewise, dropping rnd changes no output.

The one thing I need to check is where strPass comes from in DeScriptPass. If it is a local, the assignment is dead. If it is a field, something else may read it after the call, and removing the write would change behaviour. So I'll search for other readers before trimming it. A test should round-trip a few passwords, including one with a quote, and confirm the outputs of both methods are unchanged, including the empty-string branch.